Several bUnit test classes each carry their own private copy of the same helpers: rendering a page inside the default layout and finding buttons by trailing text or by icon. The copies drift apart and add noise. Each helper should be defined once and shared by every test class.

ImageTests defines its own private RenderPage, ButtonEndingWith and IconButton. PersonalCenterTests has its own RenderPage, which takes an optional parameters callback, plus ButtonEndingWith. AnychatTests builds the MainLayout body inline and keeps its own IconButton. All of these test classes already derive from AppTestContext, so I am moving the helpers there as protected members. I am using the richer RenderPage, the one with the optional Action<RenderTreeBuilder>, so that PersonalCenterTests keeps working and ImageTests can call it with no arguments. AppTestContext then needs using directives for AngleSharp.Dom, Belvoro.Components.Layout and Microsoft.AspNetCore.Components.Rendering.

In ImageTests I only delete the three private copies. ChooseImage stays where it is, since it is specific to images. The inherited methods have the same names as the private ones, and RenderPage's extra parameter is optional, so the call sites compile unchanged. The test bodies stay the same, which means the existing tests passing is the check that matters.